When an invoice import runs for continuous-fulfilment invoices that have no completion date, the due-date step silently stops the whole import. No later invoice is built and nothing is committed, so the user gets nothing. In that case the due date should instead count from the invoice date, and the import should carry on. The import should also not fail on product items without a tax id, or when the invoice date field on the form is left empty. The point is that such imports finish and produce correct due dates rather than being lost.

In the due-date block, the relation date is the invoice date when PromptRelationType is 1, and otherwise the completion date. The else branch covers the case where that date is missing, presumably because the preceding check tests whether a completion date exists. That branch assigns CompletionDate to DueDate and then returns. As the existing comment says, that return leaves the whole method rather than just the current partner, so later invoices are never built and Commit is never reached. Reading a null column on a typed row probably throws anyway. Continuous fulfilment legitimately has no completion date, so this is a normal case and not an error.

I want to fall back to the invoice date in that case and let the rest of the block compute the due date as usual, keeping the Prompt-day addition in one place. A plain else would read a possibly null invoice date, so I guard it with IsInvoiceDateNull. If both dates are null, relationDate keeps whatever value it had before this branch. I still need to check how the code after the branch treats that value, so no bogus due date is written. I'll also extend the comment above the block to describe the fallback.

Two related crashes go with this. The Tax lookup assigns workProductItemRow.TaxId straight to the parameter, which fails for items with no tax id. Passing DBNull means the query matches no row, and the existing no-decimal handling after ExecuteScalar takes over. Likewise, the form casts InvoiceDateEdit.Value to DateTime unconditionally. I only set row.InvoiceDate when the field isn't null, which is why the due-date code must tolerate a null invoice date. Tests should cover four cases: a non-1 relation type with no completion date gets the invoice date plus Prompt days; several partners still all get built and committed; a null TaxId gives no exception; and an empty invoice-date field saves without error.